Removing one item from a feature item collection makes it stop noticing changes that other users make to the remaining items, so an edit after the removal goes unflagged. The collection should keep watching while it still holds items, and stay expired once flagged.

Today DetachContentObservingEventHandlers always sets lastExpiringCheck back to DateTime.MinValue. It is probably called whenever an item leaves the collection, not only when the whole collection lets go. So removing a single item wipes the start of the expiry window while other items are still held. A TB_UFID touch that comes after that removal is then missed. The remaining items look fresh even though they have changed. Attach only takes the database time when lastExpiringCheck is MinValue and the connection is open, so the window is restarted rather than kept.

I am guarding the reset with Count == 0, so only an emptied collection starts a fresh window on its next attach. I am also updating the attach comment to match. The existing test must change. It should remove an item before the touch and assert IsExpired. It should then call Clear and assert IsExpired is still true, so that emptying the collection does not undo an expiry already found.